In the scheduler grouping form, if I add a new group and then rename an existing group before the new one is saved, the rename is not saved. A second group gets inserted in its place. Renaming an existing group should update that group even while a new group is pending.

When a grid row finishes editing, the data source reads the row's Guid from e.Row.Tag. If this.newGroup is not null, it inserts newGroup via InsertOnSubmit and fills it from that row. Otherwise it looks the group up by ID and renames it. The check only asks whether some new group is pending, not whether this row is that new group. So once the user starts a new row, committing an edit on any existing row inserts the pending group with the existing row's values, and the rename is lost.

The fix is to insert only when newGroup.ID equals currentID. Every other row falls through to the lookup-and-rename path. Rejecting edits on other rows while a new group is pending would be the wrong answer, because users should be able to edit freely. The test should start from one existing group, add a pending row, rename the existing row and call EndEdit. It should then assert that the cache context holds only "Renamed", with no extra insert.